In the alternative editor, an alternative only shows anything when it is not being edited if it is in TEXT mode. Every other alternative shows a blank control until someone clicks into it, so a grammar is hard to read at a glance. Newly created alternatives and elements also get modes that no longer match the production/token split the editor uses. The goal is that every alternative has a view form and that new items start in token mode. Production alternatives show their {name}. Token alternatives show the text of their elements. An empty token alternative shows a clear placeholder rather than nothing.

Right now switchToView in the alternative control checks for ElementMode.TEXT. If the mode matches, it shows panViewMode. In every other case it hides both the view and edit panels, so the control is invisible until it is edited. The constructor offers the literal and character menu entries only when the mode is ABSTRACT. The neighbouring control that creates alternatives and elements stamps them with ElementMode.UserDefined. The editor is moving to a two-way distinction between production alternatives and token alternatives, so I am mapping those checks onto ElementMode.Production and ElementMode.Token. Literal and character entries belong with token alternatives. The production branch keeps its existing view handling, which shows the {name}.

The main fix is the else branch. Instead of hiding the view panel, I make it visible and fill butTextRep with _target.ToString(). When the alternative has no elements I use "<empty>", so there is still something to click and start editing. The edit panel and the delete button stay hidden in that branch. In the sibling control, new alternatives, literals, characters and references all become Token, so they pick up the new view path. Other uses of the old enum values probably still need checking. A test should confirm four things: a token alternative with elements shows its ToString text, an empty one shows "<empty>", a production alternative still uses the production view, and the char and literal menu entries appear only for Token mode.